When a new game starts from the first scene, the chase event (开始追逐战) cannot build its manager, because the game manager has no chase manager prefab set. So the chase's heat-sink settings, goods and fire support are missing, and the chase fails to start properly.

The first-scene setup wires up the GameManager by hand. It creates the hit flash (ShanBai) from SettingMgr's HitShanBai under the main camera and fills in the new-game player data. It never assigns ZZZMgrPrefab, which is the prefab that event 开始追逐战 instantiates to run a chase. The field is probably null, so the chase either throws or runs without its heat-sink settings, goods and fire support. The prefab lives under the Addressables path Assets/AddressableAssets/Mix/Prefab/ZZZ/ZZZMgr.prefab.

I'll load it through Addressables and call WaitForCompletion, so the asset is ready before any event can need it. That keeps this setup synchronous, like the code around it, instead of making the scene wait on an async callback. It's worth checking whether the handle should be kept and released later. A test should start a new game, fire the chase event, and confirm that the manager is created with its settings in place.